The discard-then-draw option in this Guise card controller names its coroutine variable `coroutine0`. Every other coroutine in the codebase is called plain `coroutine`, so this one stands out and makes the branch harder to read and compare with its neighbours. Please rename it to `coroutine` so it matches the house style used everywhere else. This is tidying only. The option should behave exactly as it does now: each player may discard up to one card, only those who actually discarded draw one, and a message is sent when nobody discarded.

Right now this case declares `IEnumerator coroutine0` for the `EachPlayerDiscardsCards(0, 1, storedResultsDiscard, ...)` call. It then reuses that variable for two things. When `DidDiscardCards(storedResultsDiscard)` is true, it holds the `EachPlayerDrawsACard` call, whose filter lets a hero draw only if its `DiscardCardAction` has `WasCardDiscarded` set. Otherwise it holds the `SendMessage` call saying no cards will be drawn. Each of these runs through the usual `UseUnityCoroutines` check, either `StartCoroutine` or `ExhaustCoroutine`. The odd `0` suffix has no meaning I can find, and the rest of this Guise code, including the sibling files I'm tidying in the same pass, consistently uses `coroutine`.

I'll rename the variable in place rather than split it into one variable per call. The file's own pattern is to declare a single `coroutine` and reassign it, and separate names would cause more churn than needed. Before renaming, I have to check whether another `coroutine` is already in scope. This block sits inside a `case` of what is probably a `switch` in the same method, and C# will not allow a second declaration of the same name in the enclosing method scope, or in a sibling case that shares the switch block. If a `coroutine` is already declared there, the rename will not compile, and I'll need to reuse that variable rather than declare a new one.

No behaviour changes. The arguments, the predicate closing over `storedResultsDiscard`, the message text and the branching all stay the same. A regression test should still pin down three cases. A player who declines or fails to discard draws nothing. Only players who actually discarded draw one card each. When no one discards, the no-draw message is sent. The main check, though, is that the file still compiles.